The installer's config merge and parameter-writing steps fail when the master configuration file has no appSettings section. The program's built config ships without one, so importing keys from a slave config or writing installer parameters throws instead of storing the keys. When the section is missing, the installer should create it and then write the keys normally, so installation completes.

Both the merge routine (which reads slaveKeyNodes and imports each into masterDoc) and the parameter-writing routine look up "/configuration/appSettings" with SelectSingleNode and cast the result to XmlElement. If the master file has no such element, appSettingsNode is null. In the merge path an existing comment even says that AppendChild then throws. The parameter path probably fails the same way once it calls FindEntry or appends to the node. The built program config has no appSettings section until a key is written, so this is the normal case.

Guarding each use site with a null check would skip the keys rather than write them. So I'll add one helper that returns the existing element, or creates an appSettings element under doc.DocumentElement and returns it. Both routines call it in place of the inline lookup, and I can drop the obsolete comment. Both routines already save the document afterwards, so the new section is written to disk. DocumentElement is assumed to be configuration. A test should load a config with no appSettings, run both operations, and check that exactly one appSettings element now holds the keys. It should also check that an existing section is reused, not duplicated.